The SelleLix live-portal link no longer lines up with the shared competition enums. Those enums now use short codes for entry states and a single vertical-jump event type. The link must keep sending the right portal states, and must still treat vertical events by height order.

Right now the outgoing mapping turns `EntryState.DidNotStart`, `DidNotFinish`, `Disqualified` and `NoHeight` into the matching long-named `LiveEntryState` members. Any other state is sent as OK. Vertical events are detected with `EventType.High`. The shared enums are being moved to short codes (`Dns`, `Dnf`, `Dsq`, `Can`, `Set`) and one vertical-jump event type, so these names no longer fit. The portal-side enum also uses the portal's own short codes (`na`, `aufg`, `disq`, `abg`).

I will change the names in place rather than keep aliases, because two names for one state invite drift. The pairs are Dns→na, Dnf→aufg, Dsq→disq and Can→abg. The default still falls through to OK. The vertical-event branch is unchanged: results without a height are still left out and the rest are sorted by height. The reverse mapping in the sibling file must use the same pairs, with any other portal state set back to `Set`. Other converters that check the event type also need the new member. A test should round-trip each of the four states, check that an unmapped state goes out as OK, and check that a vertical-jump entry leaves out results that have no height.